The configuration options grid is built wrong when the app runs on Mono. Each row should show the option's description in the first column and its editor cell in the second, but the cells end up misplaced. The grid must have exactly one description cell and one value cell per row on Mono as well as .NET. Options flagged read-only must still become editable only in engineering display.

The loop over RDE300i_Config.Options does the following for each option. It adds an empty row with dataGridViewConfigOptions.Rows.Add(). It then builds the value cell with CreateConfigOptionCell() and applies any unit override. Finally it puts that cell and a new DataGridViewTextBoxCell for the description into the grid through the indexer, at [1, row] and [0, row]. On .NET the indexer setter replaces the existing cell. Mono's indexer inserts the cell instead, so the row gains extra cells and the columns shift. That is what breaks the grid.

My fix is to build the row completely before it joins the grid. I clone RowTemplate, fill it with Cells.AddRange(descriptionCell, cell) in column order, and add it with Rows.Add(newRow), which returns the index. I considered keeping the indexer and clearing or removing cells first, but that still leans on indexer behaviour that differs between the two runtimes. The ReadOnly rule, !displayEngineering && cOption.ReadOnly, has to move after the add, because it needs the row index. Reading the cell through the indexer is still fine there. The alignment and height adjustments after it are unchanged. The comment about CellPainting reapplying the rule stays with the ReadOnly line.

A test should open the window, check that every row has exactly two cells with the description first and the option's cell second, and check that read-only options outside engineering mode cannot be edited.